The proxy files carry stale using directives and namespace aliases, such as the DataContractBizTypes alias, that nothing uses anymore. The ObjectStereotype type is now reached through the Cyretix.As.Oib.SiplacePro.Types namespace. Files that use it need to resolve it there and still compile cleanly.

Right now this file aliases DataContractBizTypes to the contracts' Business.Types namespace. It does not import Cyretix.As.Oib.SiplacePro.Types. The sibling proxy files are being cleaned the same way. There, attribute arguments that spelled ObjectStereotype through Proxy.Types are switched to a global:: qualified path under Cyretix.As.Oib.SiplacePro.Types. That suggests the type now lives in or is reached through that shared namespace. So this file needs a using for Cyretix.As.Oib.SiplacePro.Types, and the unused DataContractBizTypes alias can go.

I could write global:: qualified names at each use instead, as the attribute-heavy files do. Here a plain using is probably simpler. Proxy.Types stays imported too. I need to check that no unqualified name, ObjectStereotype in particular, now resolves to two candidates in this file. Other files, such as the one with the ProxyToph and DataContractCross aliases, lose their stale imports as well. The check that matters is that the whole solution builds with no ambiguity errors and no new unused-using warnings.